Several packing helpers go wrong on ordinary input. The property copier throws when the target type has a property of the same name that has no setter. Converting a struct to bytes can fail or crash because it treats a fresh, uninitialized buffer as if it already held a structure. The fixed-length UTF-8 helper checks and truncates by character count rather than byte count. Non-ASCII text can then overflow the fixed field, or be cut mid-character.

The property copier looks up a target property by name and calls SetValue whenever one exists. A read-only property on the target therefore throws instead of being skipped, so I also require CanWrite. In the struct-to-bytes routine, the pointer comes straight from AllocHGlobal. Passing true as fDeleteOld to StructureToPtr tells the marshaller to free whatever it thinks the old contents point to. On uninitialized memory that is undefined behaviour, so the argument must be false.

ToUtf8BytesFixed compares text.Length against length, but the buffer is measured in bytes. A multi-byte character can let a string pass the check and then not fit. Truncating with Substring(0, length) has the same flaw. I measure with Encoding.UTF8.GetByteCount for the check. When truncating, I start from the smaller of text.Length and length and step the cut down until the prefix encodes within length. Cutting between the halves of a surrogate pair would leave a lone high surrogate, which encodes as a replacement character rather than a clean prefix, so I drop a trailing high surrogate too. The loop is quadratic in the worst case, but the fields are small.

The doc comment should say bytes. Tests should cover a read-only target property, multi-byte text at exactly the limit and one byte over, and an emoji straddling the boundary. The refuse path should return null for byte-overlong text.